The web test classes each carry their own private copies of the same helpers. There is one to run a query on AppDbContext in a fresh scope, one to fetch a page and check it returned OK, and one to scrape the antiforgery token. Their names and failure messages differ: Read, Query, Html, Page, plus inline token regexes. This makes every test file longer than it needs to be, and each new test class tends to copy them again. The shared web test fixture should provide these operations once so each test class can drop its local copies. Test behaviour should stay the same.

The admin setup test class defines two private helpers. Read opens a service scope on web.App.Services, resolves AppDbContext and runs a lambda. Html GETs a URL, asserts 200 OK with the status and Location in the message, and returns the HtmlDecode'd body. The profile test goes further and scrapes the __RequestVerificationToken from the profile page with a regex, then builds a MultipartFormDataContent by hand. PostRawAsync repeats the same regex against /Account/ChangePassword. The finance tests keep their own async Query and an undecoded Page, and the super tests have their own Html plus an inline scope block. It is the same work written several ways.

The cause is that WebApp, the shared fixture, already hides the token inside PostFormAsync but does not expose it. It also has no query or page helper, so each class writes its own. I'll move all of this onto WebApp. Query<T> and QueryAsync<T> will be instance methods, because they need App.Services. TokenAsync(c, page) will default to /Account/ChangePassword, and PostFormAsync will be rewritten to call it. PageAsync returns raw HTML and DecodedPageAsync wraps it with WebUtility.HtmlDecode. PostFileAsync covers the single-file multipart post. I could have made a base class for the test classes, but they are primary-constructor classes that take WebApp through the collection fixture. Plain members on WebApp fit how PostAsync and CreateClassAsync are already called.

The decoded and raw variants both have to exist. This file's Html decoded entities, and assertions such as "\"I7 Full Class\" has 1 student(s)." and the € value depend on that. The finance and super helpers returned raw HTML, so those callers move to PageAsync. Switching them to decoded output could quietly change what their Contains checks match. PageAsync's failure message will also include the status code and the start of the body, which makes failures easier to read. The 200 assertion itself stays the same.

The profile test needs care. Before, the token came from the profile page itself. PostFileAsync will take it from ChangePassword, as PostAsync does. The antiforgery token is tied to the signed-in user, not to the page, so that should still validate. The field mapping must also stay the same: Tagline, the Logo file with the PNG header bytes, and every non-null school field posted by key. Building a Dictionary<string,string> and letting PostFileAsync add each pair keeps the null-skipping in the test loop. The redirect assertion is unchanged. PostRawAsync keeps its repeated-key string body, because a dictionary cannot hold several Selected values, but it gets its token from TokenAsync. That also gains the NotEmpty check the inline regex lacked.

In this file I'll drop the AppDbContext persistence using, since Read is gone. The Regex import stays for the logo and other matches. The EF Core and DependencyInjection imports may still be used elsewhere in the file (the role test setup, for one), so I'll leave them and let the compiler flag anything unused. FinanceTests loses Query, Follow and Page. Follow's callers need rewriting against the new helpers, and that needs a look as I go. SuperTests loses its scope block in favour of QueryAsync.

No new test is needed. The existing suite is the check: every admin setup, finance and super test should pass unchanged with the same assertions. The main thing to confirm is that the profile logo upload still redirects and the layout shows the uploaded image.